When a dentist finishes with one patient and starts the next, the claim form has to drop everything about the previous patient. That means the insured person's and beneficiary's names, the matricule, the acts and the total. The chosen organism and print mode should stay as they are, and any printed PDF files left on disk should be removed so patient data does not carry over. This behaviour needs test coverage.

The only change is a new test in FormsTests. No production code changes with it, so `ResetPatientSession` on the form and `SessionPrivacyGuard` with `CreateEphemeralPdfFile` and `WipeAllEphemeralFiles` probably exist already. I still need to check their exact behaviour. I build a CNOPS form in `PrePrintedOverlay` mode and make it dirty by setting `BeneficiaryIsInsured` to false and giving it a beneficiary last name. Then I print it through `ClaimFormPdfService.GeneratePdf` into an ephemeral file via the guard, so a real file exists on disk.

After the reset and the wipe, the test has to pin down several things. Organism and print mode are kept, since the operator usually stays with one payer and one paper stock. The assuré name, matricule and beneficiary name come back as empty strings. `BeneficiaryIsInsured` returns to true, which is the edge case most likely to be missed because it is a boolean default and not a clear. `Acts` is empty, `TotalMad` is 0, and the printed file no longer exists. I group the related fields into tuples so one assertion covers each concern.